Several screen tests each set up their own timer to find the program's modal error window (frmErrorShow), record its text and close it. That logic is copied from test to test, and any test that leaves it out hangs on the modal window or lets errors go unnoticed. The shared screen driver should close error windows and report their texts through its existing error list, so every test sees them and none can silently miss them.

Right now the ResetUsers test builds its own 50 ms timer. The timer scans Application.OpenForms for a visible frmErrorShow, stores the txtShortError text in a local errorsShown list and closes the window with DialogResult.Cancel. The send callback's PumpUntil also stops as soon as errorsShown has anything, and the test ends with Assert.Empty(errorsShown). The loader test and the Vies test have near-identical timers. Since the error window is modal, its loop keeps processing WinForms messages, so a timer tick still fires while it is open.

I'm moving that timer into ScreenDriver. The constructor starts it, and each closed error window adds an Exception carrying the window's text to the driver's Errors list. Here the local timer goes away, and the assertion becomes Assert.Empty(driver.Errors), which now checks both exceptions left to the message loop and error windows. I'm also taking the errorsShown check out of the PumpUntil condition, so the loop only waits for dialog.Cursor to return to Default and send to be disabled. If an error window does show up, the driver closes it and the final assertion reports it. The driver also marks whether Errors was read, so a test that never reads it fails at the end with the windows' texts. The loader helper reads the errors added since its start, and the Vies test asserts Errors empty. The timer has to be stopped in Dispose, which still needs checking.